The dragon-head fight tests go through a private one-line helper, `Player()`, that only returns `GameKit.Player`. There is also a stray blank line between two tests. Both add noise. The test should call `GameKit.Player` directly, as the other game tests do, and keep the same behaviour.

In this test class, the test for slowed time on the kill presses Jump through `Player().HostPress("Jump")`. The static `Player()` at the bottom of the class does nothing but return `GameKit.Player`. As far as I can see, that is its only caller. The wrapper hides where the input comes from. New tests, such as the skydive one, already write `GameKit.Player.HostHold(...)`, so keeping a local alias makes this file the odd one out. I will inline the call to `GameKit.Player.HostPress("Jump")` and delete the helper and its closing braces carefully, so that the class and namespace still close correctly.

While here, I will also drop the whitespace-only line after the camera assertions in the earlier test. None of this changes behaviour. What matters is that the file still compiles with no other use of `Player()` left, and that the kill test still presses Jump before stepping `HostLoop` until `DragonHealth` reaches zero. The existing assertions on slow-down time and dive mode stay unchanged and pin this down.